A few local variables in the light and volumetric rendering code have names that mislead readers. The texture stage counter passed by reference to SetTexture is called z, which looks like a depth coordinate. The up vector passed to LookAtLH is called target, which is easy to confuse with the look-at point. The surfaces kept aside around the shadow-map pass are called "actual", which suggests they are live rather than stored for restoring. Please give these clear names that say what each value is, so the code is easier to follow. Rendering behaviour must not change.

In the volumetric billboard draw, an int named z starts at 0 and is passed by ref to DranoLiaCore.SetTexture twice. The first call binds volumetricTexture as Diffuse. The second passes null with None, which the comment says clears the next stage. So z is really a running texture-stage index that SetTexture probably advances. Naming it z makes it read like a depth value, and that hides why the second call lands on the following stage. I'll call it stage. Both ref uses must be renamed, and the starting value of 0 stays.

In the light's projection getter, the vector (0, 1, 0) is named target, yet it is the third argument to Matrix.LookAtLH, which is the up direction. The existing comment already says "Y is the up vector", and the real look-at point is lookupPoint. Naming the up vector target is the most misleading of the three, so it becomes up. I'm not changing the degenerate case where the light points straight up or down. The comment already documents it, and handling it would alter behaviour, which is outside this task.

In the shadow-map routine, actualSurface and actualDepthSurface hold the render target from GetRenderTarget(0) and the DepthStencilSurface taken before shadowGenerator.RenderToShadowMap. They are restored afterward and then disposed. They are saved copies, so savedSurface and savedDepthSurface match the comment about saving and restoring. The order stays as it is: save, render, SetRenderTarget, assign depth surface, then Dispose both. Disposing after restoring is what the comment describes, and I must keep that order intact while renaming.

These are all locals, so nothing outside these methods refers to them and no other files need editing. I should still check that the new names don't shadow fields of the enclosing classes. A field named stage, up, or savedSurface would silently change meaning. Nothing observable changes, so no new test is needed. The useful check is that the build passes, and that a scene using both the volumetric billboard and a shadow-casting light renders the same as before. That confirms the texture stages still advance correctly and the original render target and depth buffer come back after the shadow pass.